On the reservation special price screen, I can set a stay's buy accommodation price by hand and tick a packet for it, such as an early-booking packet with a 10 percent discount. When I save, the packet's percent is not taken off the stored buy price, and the per-night price rows are not written with that packet on them. The saved buy amount and the nightly prices should reflect the ticked packet. Each night should carry the discounted amount and the packet it came from, so reports and invoices match what was chosen on screen.

The test for this screen currently reaches the packet-priced state by seeding it. `Stay(packetPriced: true)` writes a buy accommodation line straight into storage with `PrivatePrice` 1 and `PacketSelected` true. The test then only checks that the grid paints the service type as "Konaklama" and shows the checked packet. That path never goes through the screen's save with a ticked packet, so nothing checks what the save actually stores. I suspect the save takes the hand-set 400 as-is and never applies the packet's `PacketPercent`. I also suspect it never writes the packet's id onto the nightly `ResDailyDetail` rows.

The fix belongs in the save path of the special price form, which is in another file. When a hand-set buy line has a ticked packet, the save should take the packet's percent off the amount. It should spread the result over the stay's nights and stamp each night with the packet's `RecId`. Adding a stored flag on the seeded line would not help, because the screen's own save is what produces the wrong data. The test should therefore go through the screen, not around it.

That makes the seeding option in `Stay` pointless. I'll drop the `packetPriced` parameter and always seed a plain system-made line with `PrivatePrice` 0. I still need to check that no other test passes that argument. Focusing the stay's buy accommodation line and ticking the first packet are now each done in more than one place. I'll pull them into two small helpers. The focus helper finds the row with `ServiceType` 1, `BuySale` 0 and `RoundTrip` 0, focuses it and returns it. The tick helper presses the packet button, checks `colCheck` on the first packet row and confirms. The existing nightly-price test also uses the focus helper. Its assertion on 130 can then read the returned line directly.

The updated test works in three steps. It creates the packet with `PacketPercent` 10 and keeps its `RecId`. In a first open of the screen, it marks the buy line as hand-set, ticks the packet and saves. A second open re-ticks the packet on the now packet-priced line and keeps the original painting check. That second open does not save, so the stored figures should still come from the first save alone.

There are several edge cases. The discount must be applied exactly once, so re-opening and re-ticking must not compound it. Only buy-side nights (`BuySale` 0) are counted, since sale nights are a separate matter. The nights must start at check-in and cover all four nights of the stay. I also need to look at how the save treats a packet combined with nightly amounts typed in by hand, where the nights differ. Taking the percent off each night seems the consistent rule, but the test covers only the even case here.

After the screen closes, the test should check several things. The stored `BuyAmount` is 360. The buy-side `GetPriceDaily` rows, ordered by `StayDate`, are exactly four amounts of 90. Every one of those rows carries the packet's id. The first of them falls on 2031-06-05. Together these confirm the percent, the night-by-night split, the packet link and the dates.